Every call that registers, removes or posts a notification has to cast its identifier to int first, for example (int)NotificationDefine.NOTICE_MEDIA_PLAY or (int)RallaLia.Notification.MOVIEEND. The casts add noise in the cinema windows and track UI components. They also hide which identifier family a call belongs to, so a wrong or mismatched id is easy to miss. Callers should be able to pass the notification enum values straight to the notification center. Registering, removing and posting must keep working exactly as they do now.

Right now each component talks to NotificationCenter.GetInstance() with an int key. CinemaWindowEx registers SetMovieInfo, StartPlay, OnMouseIn and OnMouseOut in Awake and posts NOTICE_WINDOW_OPEN in OnEnable. In OnDestroy it removes the same handlers, plus ProcessCommentCB for NOTICE_DANMU_OPEN. Every one of these calls wraps a NotificationDefine member in an int cast. The track UI components follow the same pattern with NOTICE_MEDIA_PREPARED, NOTICE_MEDIA_RESUMED and NOTICE_MEDIA_STOP. CinemaControlWindowEx does it with the RallaLia.Notification members.

The casts exist only because the center's signatures take int. Dropping them at call sites is a matter of the center accepting the enum values directly. That means AddObsever, RemoveObsever and PostNotification, including the overload that takes a payload, as CinemaControlWindowEx uses it with null. I prefer that over a helper per enum or an extension method in each caller. It fixes the cause in one place, and the call sites become plain enum arguments without any other rewording. Both enum families, NotificationDefine and RallaLia.Notification, have to be accepted, since both are used in the same way.

The main edge case is key identity. Today two members from different enums with the same underlying number map to the same int key. If the center now keys on the enum itself, or on type plus value, that overlap would stop matching. If it still converts to int internally, behaviour stays as it is. I need to decide which, check that no code relies on cross-family matching, and make sure the conversion is identical in add, remove and post. If it differs, a RemoveObsever could miss its registration and leave a dangling delegate on a destroyed MonoBehaviour. Separately, the ProcessCommentCB removal in CinemaWindowEx has no matching add in Awake, so it still needs a look to see where that observer is registered.

Besides the center itself, every other caller across the project that still passes a cast int has to compile against the new signatures. Any caller that really passes a raw int, rather than an enum, needs checking too, so it either keeps an int overload or gets converted. The comment in CinemaControlWindowEx about keeping add and remove lists in step still applies unchanged.

A test should register a handler with an enum id, post that same id, and assert the handler runs once with the payload. After removing it with the same id and handler, posting again should not invoke it. One case per enum family is needed. Whatever key semantics I choose, a test should also pin down how two families with equal numeric values behave.